The networking code uses short or meaningless local variable names in several places: the connection-watcher cleanup loop, the error-handling branches of several login/auth responses, and the log feedback upload routine. Names such as `_C`, `_Value2`, `_error_id_2`, `_b`, `_fZ`, `_m`, `_f01`, `_b1` and `_b3` hide what each value holds, which makes the multipart upload and the error paths slow to follow and easy to break. Give these locals names that say what they hold, and make the same watcher loop in `UI_Logo` match. Behaviour must stay exactly the same.

Today `NetProtocol` works, but many of its locals say nothing about their contents. After a request ends, the watcher cleanup walks the `NetConnectionTool` children with a loop variable called `_C`. Three response handlers check `_N["error"]` and then copy that node into `_Value2`. They read `errno` into `_error_id_2` and print it and `msg` through `DebugLog`. The feedback routine is the worst case. It writes the debug log via `_b`, zips it via `_fZ`, and then builds a multipart body by hand in a `MemoryStream` called `_m`. The header text sits in `_f01`, its bytes in `_b1`, and the closing delimiter bytes in `_b3`. A reader has to trace every one of these back to its assignment to learn what it is.

I want each name to carry its meaning. The loop variable becomes `_check`. The error node becomes `_error` and the code becomes `_errno`. The log bytes become `_logBytes` and the zipper becomes `_fastZip`. In the upload, the stream becomes `_postBody`, the header string `_partsHead`, and the two byte arrays `_headBytes` and `_endBytes`. With these names the body reads plainly as head, zip payload, end, which is exactly what the nearby comments about the boundary and the closing delimiter describe.

I am keeping this to renames only. The code suggests other tidy-ups. The `File.Exists` branch writes the same bytes on both sides. The result of `JSONNode.Parse(_error)` is discarded. The three error blocks are near-copies and could share a helper. Folding any of those in would mix a behaviour-affecting change into what should be a purely mechanical one, so I leave them for separate work. Renames alone let a reviewer confirm there is no functional difference just by reading.

The risk in a rename is a collision or shadowing within the same scope, so each new name needs checking against what is already in its method. `_error` has to stay distinct from the existing `_ErrorCheck` flag. C# is case-sensitive and the names differ anyway. I still need a look at whether any of those handlers, or the enclosing class, already declares an `_error` or `_errno`. A field with the same name would be silently shadowed rather than flagged. The feedback routine is a coroutine, and its locals live across `yield` points. I have to make sure `_postBody`, `_headBytes` and `_endBytes` don't clash with anything declared further down, for example near the `WWW upload` handling. The boundary string, the header text and the `"log.txt"` zip filter must stay byte-for-byte identical.

`UI_Logo` has the same watcher cleanup loop, matching `m_wwwRequest == request` and destroying the game object, and it uses `_C` too. I rename it to `_check` as well, so the two copies stay recognisably the same. Other classes may carry the same pattern, and a quick search for that loop is probably worthwhile.

There is no new behaviour to test, so the main check is that everything compiles. A useful regression test would pin the feedback body. Given fixed zip bytes, the stream should equal the head bytes, then the zip, then the closing delimiter, and the `data.zip` copy should match what is posted. For the error branches, a response containing `error` with `errno` and `msg` should still print both. The login path should still call `Email_or_PasswordError`, and the other path should still hide `LoadingPanel`.